Once a frame renders the overlay layer in Projection space, later frames that use Screen or ScreenWithAspect overlays keep receiving a perspective camera instead of the orthographic screen camera. This happens in both the forward and the deferred scene renderers. Screen-space overlays should get the screen camera no matter what earlier frames used.

In this renderer, the Projection branch builds a new Camera from camera.Properties, assigns it to the stored overlayCamera field, sets a custom view that scales by width/height, and uses it as renderCamera. Because that field is the one the ScreenWithAspect path probably relies on later, one Projection frame overwrites it. From then on, screen overlays render through a perspective camera. The other renderer has the same fault: it stores its Identity-view camera into overlayCamera. The fix is to build the per-frame Projection camera as a local, assign it only to renderCamera, and leave overlayCamera untouched. I could instead rebuild overlayCamera in the screen branches, but that moves work into the common path and still keeps the same shared state. Keeping the field read-only from the Projection branch is the smaller and clearer rule.

The sibling renderer needs the same change, writing to overlayRenderCamera instead. A test should render Projection and then Screen with the deferred renderer, and Projection and then ScreenWithAspect with the forward renderer. It should check that the overlay callback sees the sequence non-orthographic, orthographic, non-orthographic, orthographic.